When the on-screen keyboard pops out, it is not placed at the position computed for it. Dragging is also not limited to the current screen, so the keyboard can end up partly or wholly off-screen. It should open centred on the computed point and stay within the screen's bounds while being dragged.

The positioning method already works out a point, subtracts half of `keyboardWidth` and `keyboardHeight` to centre it, and then calls `RestrictKeyboardBounds`. That method computes min and max offsets from the screen bounds and DPI. Neither result is ever passed to the keyboard itself, so the calculation changes nothing on screen. The keyboard the user sees is the `KeyboardView` held by `OnScreenKeyboardService`, which I reach through `Locator.Current`. I'll set its `HorizontalOffset` and `VerticalOffset` from the centred point before the bounds are restricted.

For dragging, only the floating variant, `FloatingReactivKeyboardView`, has the `maxTop`, `maxBottom`, `maxLeft` and `maxRight` limits. I'll use a type-pattern check, so a docked or other keyboard view is skipped instead of cast. I still need to check that the service always has a `KeyboardView` when positioning runs, because the first access does not check for null. Tests should pin two things: the offsets equal the centred point, and the drag limits match the computed min and max values on a screen whose DPI is not 96.